The Vibration toggle in settings does nothing: with it switched off, the phone still buzzes when the player loses a life or dies, when a hazard breaks the shield, and when the daily bonus chest opens. Players who turn vibration off expect no vibration at all.

Right now HealthManager calls Handheld.Vibrate unconditionally in two places: in the branch that zooms the camera, decrements currentHealth and empties a heart, and again at the end of the same method. GameManager, Hazard (both shield-break branches) and DailyBonus.OpenChest do the same. The settings screen already stores the choice, and PlayerPrefsManager.GetVibration returns "on" or "off", but no vibration call reads it. I'll guard every call with a check that the value is not "off". That way an unset or unexpected value still vibrates, which is probably the right default. A single helper could centralise this, but the callers already use PlayerPrefsManager directly, so an inline check at each site is the smallest change.

The settings test has to actually exercise gameplay. It turns vibration off, starts a run, dies, and asserts that no "Handheld.Vibrate" entry appears in the log. Then it returns to the menu, turns vibration back on, and expects exactly one vibrate. I'm also extending the watch-ad test to restart a couple of times and assert that there are no errors.